The move-order edit page, where transfers between warehouses are edited, has a lot of noise that makes it harder to read and review. Models are built with `new` and then overwritten right away by a lookup. The store drop-down comparisons call `.ToString()` on values that are already strings. The add page has the same problem, and there the product code is held in a variable called `type`. The wanted outcome is a cleanup with no change in behaviour: the same checks, messages and database updates, and code that says plainly what it does.

The edit page loads the transfer header in several handlers: page load, the save/delete path, row deleting, row updating, and the two approval handlers. Each time it writes `T_MoveModel tsmodel = new T_MoveModel();` and then on the next line `tsmodel = tsbus.GetModel(TM_MoveNumber);`. The checking-user and receiving-user lookups follow the same pattern with `S_UsersModel`, and so does the detail-row lookup with `T_MoveDetailsModel`. The first object is never read before it is replaced. Worse, it hints that `tsmodel` is never null, while the code right below it checks `tsmodel != null`. A reader has to work out that the `new` is dead.

The fix is to declare each variable straight from its `GetModel` call. That is the same in effect, because `GetModel`'s return value replaced the object in the old code too. Whatever null or non-null result `GetModel` gave still flows into the same checks. Some branches already guard against null (`if (tsmodel != null)`). Others, such as the `TM_IsCheck != "2"` branch and the `TM_IsCheck == "1"` approval branch, read `tsmodel.TM_IsCheck` with no guard. I leave those conditions exactly as they are. Reworking them is a separate decision, not part of a cleanup that keeps behaviour the same.

The store comparisons `ddlTM_WareID.SelectedValue.ToString() != ddlTM_WareOutID.SelectedValue.ToString()` appear in three places in this file. `SelectedValue` on a list control is already a string, so `.ToString()` adds nothing, and `!=` on strings in C# compares values. Dropping the call keeps the comparison the same. I thought about switching to `string.Equals` with an explicit comparison mode. I decided against it because it would change how the code reads without any need, and an ordinal `!=` is what runs today.

The add page has the same comparisons, including the check for an empty receiving store, so I fix those too to keep the two pages alike. While there, I rename the loop variable `type`, which holds `dr["ProductID"]`, to `goodsCode`. It is the product code shown next to the "型号" label in the stock-shortage message, and `type` reads like a type name. Only the name changes: the same `JsStringEncode` wrapping and the same message text remain.

I keep the scope narrow. Every `ClientScript.RegisterStartupScript` alert keeps its text and key. I leave alone the `SqlEscape` use in the `UpdateTableFields` and select strings, the permission codes like `S004M010F007` and `S004M010F008`, the `ViewState` use (`"temp"`, `"TempXS"`), and the `TM_IsCheck` state strings. I also don't pull the repeated header lookup into a helper. That could be worth doing later, but it would touch the control flow of each handler, and I want this change to be clearly the same in behaviour.

A test, or a manual check given that this is WebForms code-behind, should confirm a few things. Choosing the same store on both sides still blocks the save and both approval actions. Choosing different stores still lets them through. A missing transfer number still takes the null branch where one exists. A stock shortage on the add page still lists the product code in the alert.